The host that plays the Unity player's part accepts only a few stdin commands today: tap a component method, click a FairyGUI path, touch, press a key, wait and quit. That covers too little of what a real player does. Scenes built on uGUI buttons, drag handlers, swipes, the accelerometer or an immediate-mode GUI can't be driven at all, and there is no way to inspect state without attaching a debugger. The host should accept commands for these inputs: pressing a named button, dragging, swiping, tilting the device, tapping a GUI label, and pausing or resuming. It should also offer a command that prints a UI subtree or a component's member. With these, the scenes can be played and tested end to end.

The command loop in the host currently knows tap, click, touch, key, wait and quit. Tap does all its lookup inline. It splits Type.Method at the last dot, then scans the assemblies that are Stubs or that reference Stubs for a Component type whose full or short name matches, preferring an exact full name. It calls FindObjectOfType on that type and invokes a public method with the matching parameter count. That is fine for calling a method the way onClick would. It doesn't model a real finger on a uGUI Button that might be disabled. It can't produce drag deltas or mouse motion over several frames, and it can't tell me what is on screen. The help text and the header comment list only the old commands.

I want the type resolution to become a reusable step, because a new inspection command needs "the active component of this type" just as Tap does. I'll pull it out into a helper, Active(typeName), that returns the component or throws "no active … in the scene". Tap then takes its Type from component.GetType(). That could differ from the matched type if FindObjectOfType returns a subclass, which is probably harmless since method lookup on the subclass still finds inherited public methods.

For press, I'll find the GameObject by name and get its UnityEngine.UI.Button, throwing if there isn't one. The onClick only fires when the button is interactable and enabled. Otherwise the host prints that it takes no clicks, so a test can see that a locked button stays locked instead of being bypassed the way tap would bypass it.

Drag calls the object's begin-drag, drag and end-drag handlers in order, each one if present. Only the middle event carries a horizontal delta, which is the only axis the scenes need for now.

Swipe holds mouse button 0 down and interpolates from the start point to the end point. It runs Engine.Frame at each step, for one more step than the given seconds times 60 (that count at least 1, default half a second), and then releases at the end point. Both endpoints get a held frame, since the loop runs i from 0 through frames inclusive.

Accel feeds Input.SetAcceleration. Pause forwards to Engine.Pause. The gui command passes the rest of the line to GUI.Tap as a label. Those three Input, Engine and GUI entry points still need a look to confirm they exist with those signatures.

Show first tries FairyGUI.GRoot.FindPath, the same lookup click uses, and prints the tree. Each line gives the name, the text, a loader url, a button's icon and selected state, and hidden when not visible. Children of a Window aren't indented further. If the path isn't a FairyGUI object, show treats the argument as Type.member. It reads a field or property of any visibility, static or instance, and expands ILists item by item. An item that is a GameObject or Component prints its name, position, whether it is inactive, and the name=text pairs from a UIPanel found in its children. Any other item prints as a plain value. A path with no dot passes an empty type name to Active, which throws, so that's acceptable. Show returns true straight away instead of breaking, so no frames run after an inspection and inspecting doesn't disturb the state being inspected.

Both the usage line and the top comment have to list the new commands. For tests, I want coverage of press on a non-interactable button (no invoke, message printed) and of a swipe's frame count and final release position. Show should cover a FairyGUI path as well as a list member, and a drag should reach a handler with the right delta.